Every payment flow that offers a second copy of the receipt wraps the print call in the same try/catch. Each one logs and shows the same Greek error message on failure. This is duplicated across many forms and is easy to get subtly wrong in the next flow someone adds. Second-copy printing should behave the same everywhere and be defined in one place.

Today, in both places in this file (and in the Viva, ParkNet, Funanga, ParkDralalor, ParkPal, Ticket365, IxrorelCash and StoiximanCash flows), the code builds a receipt with SecondReceipt = true and calls IxveliaRetail_Application.Receipt_PreviewOrPrint. It catches any exception and passes it to MessageBoxEx.ShowAndLogError with "Πρόβλημα κατά την εκτύπωση της δεύτερης απόδειξης." The comments explain why: the payment has already gone through, so a second-copy failure must not propagate or trigger a retry. The handling is copy-pasted in every flow. I'll add a Receipt_PreviewOrPrint_SecondCopy helper on IxveliaRetail_Application that does the preview-or-print and owns that exact catch, log and message behaviour. Each call site then becomes one line.

I'm keeping SecondReceipt being set at the call sites. Only the exception policy moves, so the construction of each receipt stays as it is. The other files need the same replacement, and any further flows with this pattern still need a look. A test should pin down that an exception thrown while printing is swallowed, logged and shown with that exact message. It should also confirm that a successful print just delegates to Receipt_PreviewOrPrint.